The list inside PasscodePad.Entered is named digits0, which reads like a leftover or a typo next to the digits parameter. It should be renamed to say what it holds, the entered digits as text, so the method is easier to read. Behaviour must stay exactly the same.

Entered walks the digits span and keeps only values from 1 to 10, turning 10 into "0". It collects them as strings in a list called digits0, then returns null when the list is empty, or otherwise joins the entries with ", ". The name digits0 is unclear. It sits right beside the parameter digits, so a reader can mistake one for the other or wonder what the zero means. Calling the list entered matches the method name and the doc comment's "entry row". I considered a longer name such as enteredText, but that seemed unnecessary in a method this short.

This is a pure rename of a local variable. Filtering, the 10-to-"0" mapping, the separator and the null-when-empty result all stay exactly as they are, and nothing outside the method refers to the local. Any existing tests on Entered should pass unchanged. Useful cases to pin down are an empty span returning null, values outside 1–10 being skipped, and 10 being rendered as "0".